Two install problems need fixing. First, when install step 1 is run with the "encrypt connection string" box ticked and later run again without it, the site stops working. The new plain connection string is saved, but the config still claims it is encrypted. Second, on step 2 a successful test mail keeps the installer from reporting a finished install, although a failed mail does not. Re-running setup must always leave a working site, and a working mail server must never block a successful install. Both paths need test coverage.

In `Install_step1`, when the checkbox is ticked, the code sets `ConStringEncrypt` to "true" and DES-encrypts the string before it writes `ConnectionString`. When the box is not ticked, nothing touches `ConStringEncrypt`. A web.config left over from an earlier encrypted run keeps "true", so the plain string is probably handed to decryption on every request and the site breaks. The fix is an else branch that writes "false". Recomputing the flag from the checkbox on every run is better than trying to detect what is already in web.config, because then the saved state always matches what was just written.

In `Install_step2`, the branch where `SystemCms.SendMail` succeeds adds 10 to `file`, and the failure branch does not. The counter probably feeds the check that decides whether "安装成功" is shown, so a successful mail pushes it past the expected value. I'll drop that increment so a sent mail only changes the label text.

The test helper `Site.Install` needs an optional catalog and an `encrypt` flag that posts `CheckBox1` as "on". The defaults must keep today's callers unchanged. For the mail path, the test listens on loopback port 25 and answers one SMTP session with success codes, capturing what the client sends. It must reply 354 to DATA and read up to the lone dot, or the client will hang. The test installs into a separate catalog with encryption on. It then checks that web.config has `ConStringEncrypt` set to true and that step 2 shows both "发送邮件成功" and "安装成功". It also checks that the recipient `webmaster@localhost` appeared. In a finally block it stops the listener and re-runs step 1 in plain mode, so the shared site is restored even if an assertion fails. Last, it checks that an articles page still renders its head, which catches the stale-flag bug.